Unblocking a release issue is recorded in the audit log as a "Created" event, but nothing is created; the release is modified. The response's "Release" link also points at the deployments endpoint rather than the release itself. Both mislead API clients and audit readers.

When a defect is found, the handler stores an event on the release through eventStore.StoreAsync<Release, ReleaseId>. It builds that event with EventCategory.Created and the text "Unblocked issue: …". Unblocking changes the state of an existing release, so the category should be EventCategory.Modified. Anything that filters or groups audit entries by category probably shows this entry wrongly today. I am changing only the category. The message text and the space id stay as they are.

The response's LinkCollection adds a "Release" link built from Route.Api.ForSpace(command.SpaceId).Deployments.Get with a releaseId parameter. That route is for deployments, so the link goes to the wrong resource. I am pointing it at Releases.Get instead. The parameter name needs a check: I am passing it as `id`, which should match the placeholder that template expects, or the URL will not resolve correctly. Tests should pin down the stored event's category and check that the link resolves to the release URL for the release's id within the command's space.